Minigame tutorial hints placed above or below their arrow end up in the wrong place. For Top, the y and z of the position get swapped. For Bot, the offset moves z instead of y. Both should move the hint up or down on screen, along y, the same way the arrow moves, so the hint sits next to its arrow.

In this minigame hint-position method, the Right case moves x by offset.x and leaves y and z alone. Top returns y as lastPositionArrow.z plus offset.z and puts the old y into z, so the components get swapped. Bot subtracts offset.z from z. The arrow set by SetArrowMinigame sits on the XY plane, so z is not a screen direction there. In both cases the hint is moved along the wrong axis. The fix keeps x and z as they are and moves y by offset.z: plus for Top, minus for Bot. I am keeping offset.z as the size value, because callers pass the panel size in the z component.

No minigame places its arrow yet, so nothing calls this path today. A test should call SetArrowMinigame at (300, 400, 0) with Top and offset 200. It should then check that a hint offset of (0, 0, 150) gives y = 750 for Top and 450 for Bot, with x and z unchanged. This is probably the offset 200 plus 150 above the arrow's y and 200 minus 150 below it, with the arrow's own side offset included.